The code is cluttered with redundant casts. Results of GameObject.Instantiate are cast "as GameObject" even though the argument is already a GameObject. One enum parse is double-cast through int. These add noise and analyzer warnings. We want the same behaviour written more cleanly across the dressing and category code.

Several places call GameObject.Instantiate on something that is already a GameObject and then cast the result with "as GameObject". Examples are dressController.skinnedParticleEffectPrefab for the skin effect, the loaded category prefab, and the entries of pAllModels. Instantiate returns the argument's type, so the "as" cast does nothing. I drop it at each site, and the null behaviour stays the same. The pAllModels case assumes that array's element type is GameObject, which probably holds; I should confirm before dropping the cast.

In the category loop, Enum.Parse's result is cast to int and then to AssetCategoryType. The boxed value is already that enum, so a single cast does the job. An unknown category string still throws from Enum.Parse either way. Since behaviour doesn't change, a simple check is enough: the effect still attaches under the right SkinnedMeshRenderer, and Nail_Accessories records still hit their switch case.